A role walking straight into a wall, for example moving purely along X, does not stop at the wall. It slides sideways along it. Only genuinely diagonal movement should slide along a blocking wall. A head-on approach should leave the role where it started.

When the forward test position hits a blocker, the mover builds a sign vector from `forward`. It then tries sliding along one axis, starting with `(vec.X, 0)`. Right now each component of that sign vector is `forward.X > Fix.Zero ? Fix.One : -Fix.One`, and likewise for Y, so a zero component becomes -1. If I walk along +X into a wall, `forward.Y` is zero and gets treated as -1. The later attempt on the Y axis then slides the role downward even though it never had any Y intent.

The fix is a proper three-way sign: +1 for positive, -1 for negative, and zero for exactly zero. A zero component then gives a zero slide vector, and the step stays put. I prefer this over special-casing axis-aligned input, because it keeps the existing slide logic intact for true diagonals. I should probably still check how the later axis attempts behave with a zero vector so that no movement happens there.

A test should call `MoveStep` with start (2.9, 1.2), direction (1,0) and the wall loaded, and assert that the end position equals the start.